The table row layout code still casts every item read from its cell collection to TableCell, even though the collection is now meant to hold TableCell items directly. These casts are noise, hide the collection's real element type from readers, and would mask a mistake if a wrong type ever went in. The row logic should read cells as TableCell with no casts, and layout, measuring and drawing should behave exactly as they do now.

In the bounds calculation and in the measure and draw loops of the row, each access such as `this._cells[ i ]` or `this._cells[ i - count ]` is wrapped in an explicit `(TableCell)` cast. That form belongs to an untyped collection. I want `_cells` to be a strongly typed list of TableCell, so the indexer already returns a TableCell and the casts become redundant. I drop them rather than keeping them as harmless extras, because with a typed list the compiler enforces the element type, and a stale cast only suggests otherwise. The loop bounds, the `i - count` offset that maps composition areas to cells, the `Measured` checks and the switch on `Width.Type` all stay as they are. Only the way each cell is fetched changes.

The real work is elsewhere: the declaration and construction of `_cells` must change to the typed list, and I still need to check every place that adds to it or exposes it, probably an add method and any public cells property, so nothing non-TableCell can get in and callers still compile. Other files may read the same collection and need the same cleanup. A test should build a row with a mix of fixed, relative and unmeasured cells and confirm that the min/max bounds and the measured area heights and widths are unchanged.